When the console driver is fed a script with a bad command, such as a wait with no number or a non-numeric one, or a press with no target, the whole run should not be lost. It should say what was wrong, carry on with the remaining commands, exit normally and still save the prefs file.

I need to check how the command loop in Program handles a command whose argument is missing or cannot be parsed. My guess is that it probably lets the parse failure escape, which aborts the session. Everything after that point is then lost: the later commands, the final show and the prefs save. Reporting the error and moving on is more useful for scripted runs than stopping. The existing StartTests go through the Game helper, but this behaviour sits in Main's read loop, so the test has to drive Program.Main directly, with stdin and stdout redirected through StringReader and StringWriter.

The test should feed three malformed forms: "wait" with no argument, "wait x" and a bare "press". Then a valid "wait 420" and "show" follow. It should pin down that Main returns 0, that the later output still contains "[StartMenu]", and that the prefs file exists afterwards. The prefs path goes to a Guid-named temp file so runs do not collide or touch real data. This needs the System and System.IO usings.